In the Escape-key handling for the game menus, a local variable is misspelled "setings", and the private helper that checks for an open fortune window is misspelled "CheckForture". Correct both spellings so the code reads clearly and searches for "settings" or "Fortune" find them. Behaviour must stay exactly the same.

EscQuitGame decides what the Escape key does on each screen. CheckLevels looks up the SettingsInspector in a variable named setings. If its SettingsView is active, it calls OnBackBtnClick and returns true. Otherwise it falls through to CheckForture, which looks up a Fortune window with FindObjectOfType. CheckCarSelect and CheckShop call CheckForture first as well. The misspellings are only names; nothing about them affects logic. Still, "Forture" is easy to misread and hides the link to the Fortune class when someone searches for it.

I'm renaming the local to settings and the method to CheckFortune, and updating its three callers: CheckLevels, CheckCarSelect and CheckShop. The method looks private by default, so outside callers are unlikely. Other files are changing too, though, so I'll grep the project for the old name, including any string-based calls such as SendMessage or Invoke, before I'm done. No behaviour changes, so no new test is needed. A compile check plus a quick Escape press with the fortune and settings panels open should confirm everything still works.